When a remote target's class has no RemoteAccessAttribute, its default verb set (GET, POST, PUT, DELETE, OPTIONS) exists only once CheckAuthorization has run. Until then the executor allows nothing. The default is also built from every HttpMethod member. It should be that fixed set from construction.

Right now _allowedMethods starts as the zero value. CheckAuthorization overwrites it with the OR of every HttpMethod member, then narrows it from the owner's class attributes. So the default exists only after that call. Any path that reads _allowedMethods before or without CheckAuthorization sees no verbs. Such paths would probably include answering OPTIONS or building an Allow list, but I still need to check each use. Because the default is built from every enum member, it also silently grows whenever HttpMethod gains a member with a new flag bit.

I'll initialise the field with the explicit five verbs and drop the reassignment in CheckAuthorization. The attribute loop still narrows from that starting value. One edge case: if the loop replaces rather than intersects, the initial value only matters for owners without the attribute, which the comment documents. Tests should pin down two things: an attribute-free owner accepts exactly those five verbs, and an attributed owner is still restricted.